The WPF output views still report caught exceptions through the old Arion-named text manager and exception helpers. Those call sites need to use the Zaldavex-named equivalents, so that error reporting stays consistent with the rest of the product after the rename and still builds.

In this view, two catch blocks in the animation and mouse-handling code catch any Exception. Each converts it with ArionExceptions.ExceptionToSPAException and passes the result to ArionTextMgr.ShowErrorDlg, so errors show in a dialog and do not escape the handler. The helpers are being renamed to ZaldavexTextMgr and ZaldavexExceptions across the solution. The old names would probably no longer resolve, so every caller has to move with them. Other projects reference the same helpers, including the service tool, the settings apps and the view models. Some of them use fully qualified BasicCLRLib names, and some call ExceptionToGALDEVIOException, GetGALDEVIOException or ThrowExceptionAsGALDEVIOException. Those calls move to the SPA-named variants.

Here I only swap the identifiers. The catch structure and the show-and-swallow behaviour stay as they are. A test should check that an exception thrown during the animation still produces an error dialog and does not propagate out of the mouse handler.